A newly created MappingPlanItem has no ComponentMappingRule. The property has only a private setter, so callers cannot assign one and get a null reference when they try to configure the rule. Every new plan item should come with a usable, empty rule.

Today MappingPlanItem declares ComponentMappingRule with a private setter, and nothing in the class assigns it. Any code that does new MappingPlanItem() and then reaches into ComponentMappingRule gets null. Because of the private setter, the caller cannot supply a rule either. The simplest fix that keeps the property's encapsulation is a parameterless constructor that creates a fresh ComponentMappingRule. Making the setter public would also solve it, but it would let callers swap the rule object out or set it to null, which the private setter was meant to prevent. A parameterless constructor also keeps the type constructible for XmlSerializer. I still need to check how the rule behaves during deserialization, since a private setter may not be written back.

While in the file, I am dropping the PvLogiciels.dotNetProtector.Runtime using, which nothing here needs. The neighbouring mapping files probably get the same tidy-up of unused imports, and the build must still compile afterwards. A test should pin down that a freshly constructed MappingPlanItem exposes a non-null ComponentMappingRule. It should also check that two separate items do not share the same rule instance.